The active-ability code has confusing local and parameter names: typos, doubled words, numbered suffixes like `callback1`, `cards2` and `task2`. Readers cannot easily tell whose dice are whose, or why a lone callback is numbered. Rename them to say what they mean, with no change in behaviour.

In this file, `ProjectileCoroutine` takes a single `Action` named `callback1`. There is no second callback, so the suffix suggests a sibling that doesn't exist. The coroutine spawns the hit effect on `targetTrans`, invokes the callback, then waits `delays[1]` so the caller's yield stays open while the hit plays. I'm renaming the parameter to `callback` and updating its one use. Callers probably pass the argument by position, but a named-argument call site would break, so I'll search for `callback1:` before settling.

The same cleanup runs through the sibling ability. `owerFullHp` is a typo, and `coroutineTaskTaskManager` doubles a word. `cards`, `cards2` and `task2` hide that one list holds the enemy's draws and the other the owner's, so those become `enemyCards`, `ownerCards` and `ownerDraw`. The risk there is swapping them. The enemy list must still feed `Enemy.SelectDiceByProgram` and the owner list the owner loop. Nothing changes at runtime, so a test that checks which side's dice end up selected is enough.